In the ADV dialogue scene, players using a gamepad or keyboard axis can't trigger the select-jump feature by pushing right on the horizontal axis. Pushing right should jump once per push, stop skip and auto mode properly first, and not repeat while the stick is held.

Inside the input handling of ADVManager, each check runs only while `inputed` is still false, and the next one handles B / "Cross". When skip is running, actions are deferred by setting `skipend_afterfuncFlag` and a string in `skipend_afterfunction`. I'll add a horizontal-axis check in the same style, placed just before the B check. Because `Input.GetAxisRaw(m_HorizontalAxis)` is a held value rather than a press event, I need edge detection. An `axisX` latch gets re-armed when the raw value is exactly 0f, and a positive value fires only while it is armed. After firing, I clear the latch.

If skip is active, I defer with "StartCoroutine(SelectJump())" so skip ends cleanly before the jump runs. Otherwise I set skip/auto off with `skipend`/`autoend` and start `selectJumpCoroutine()` directly. I still need to check that `axisX`, `m_HorizontalAxis` and the coroutine are declared, and that the deferred string's function name is actually resolved by whatever reads `skipend_afterfunction`, since it differs from `selectJumpCoroutine`. Negative values are ignored. A test should check that holding right fires once, that release re-arms it, and that the skip path defers.